When the pose fixture finds that the native NPC's avatar, animator controller, body mesh or ZDO identity has changed, it throws out of the coroutine. It should instead end cleanly and report a failed status naming the identity stage. That way callers polling the pose status see why it failed rather than a status that never finishes.

Right now the pose check compares animator.avatar, runtimeAnimatorController, m.Body.sharedMesh and the ZNetView ZDO m_uid against the values captured earlier. On any mismatch it throws InvalidOperationException inside what is a coroutine (it uses yield). An exception there probably just stops the coroutine, and poseStatus may never be updated from its running state. Whoever reads poseStatus would then see no outcome. The success path already writes poseStatus with running false and ok true. So the failure path should do the same: set running false, ok false, stage "identity", keep the existing note text, and yield break.

I'm not wrapping the whole coroutine in a try/catch. Doing that around yields isn't allowed in C#. It would also blur which check failed. A test should force one identity field to change and assert that poseStatus reports ok false, running false and stage "identity". It should also confirm that the success snapshot is not written.